The managed wrapper for node property events exposes the native pointer but not the changed property's ID. Script and plugin authors handling node property notifications need to read `PropertyID` from the event, just as they read the node from `INodeEvent`. This is currently impossible.

INodePropertyEvent today is a plain class. It holds `unmanaged_` and returns it through `unmanaged()`, and it inherits from INodeEvent. I want to add a `PropertyID` getter that calls `NativeMethods.INodePropertyEvent_get_PropertyID` on `this.unmanaged()`. I'm putting the accessor in a separate partial file, the same way the Node, Mtl, Texmap, ReferenceTarget and IGenericEvent accessors are being split out. For that to work, the class declaration here must become `partial`, and that is the only edit to this file. INodeEvent is also becoming partial so it can receive its `Node` getter. Its `IINodeEvent` interface reference is also moving out of the `Wrappers` namespace.

I could write the getter directly in this file. Keeping it in its own partial matches the other event wrappers and keeps the container and marshalling code apart from the property accessors. Two things still need a look. First, whether `IINodePropertyEvent` in `MaxSDK.NotificationAPI` declares `PropertyID` with a `UIntPtr` type. Second, whether the `NativeMethods` entry exists. A test should build a wrapped event and check that `PropertyID` matches the native value.